When a raw image processor drops a frame by setting it to null, the imager still passes that null on to the later image processors and raises OnNewImage with it. Listeners then see a frame that doesn't exist. A dropped frame should end the processing chain and should not be sent at all. This should hold for file-based imaging and for the cameras.

In the shared imaging loop, processors take the image by ref and may replace it. The comment says a null result ends that chain, but the later TheImageProcessorList pass runs whenever the list exists and abort is false. Then SendOnNewImage fires whenever abort is false. So a raw processor's null reaches the downstream processors and becomes a frame event. The simplest fix is to guard both steps on newImage being non-null and to reword the comment to say the frame is not sent. The other way would be to special-case it inside each processor loop, which scatters the rule.

For the file imager, I want a test with one png in the file list and a raw processor that always drops. Its counters should show it got one frame. The downstream processor should see no frames and no nulls. The only OnNewImage call should be the null end-of-list signal, so the handler records "end" and nothing else. The CMos and DSI tests probably need the same processor helper.